The Master2D GUI manager has three problems. Reading Screen.width and Screen.height in field initializers runs outside Unity's main-thread lifecycle, which Unity warns about or rejects. When no object carries the Master2D tag, the editor lookup fails with a null reference instead of the intended message that a Master2D object is required. DropShadowButton creates and uploads a fresh 1×1 transparent texture on every call, usually once per frame per button, so textures pile up. I want all three fixed with no visible change to how buttons render.

Right now currentWidth and currentHeight are set from Screen.width and Screen.height in their field initializers. Those run when the object is constructed, and that can happen during serialization or off the main thread, where Unity does not allow Screen queries. The fix is to declare the fields without values and assign them at the start of Awake, before the instance/backup logic runs. Doing it inside Awake rather than Start keeps the values ready earlier than Start would make them. That matters because other code probably reads them early, and that still needs a look.

In the editor-mode lookup, GameObject.FindWithTag("Master2D") is chained straight into GetComponent. If nothing is tagged, that throws a NullReferenceException before the existing tempMaster == null check can throw its clear message. I'll keep the tagged object in a local and only call GetComponent when it isn't null. Both the "no tagged object" and "tagged but no component" cases then reach the same friendly exception.

DropShadowButton builds a new Texture2D, calls SetPixels and Apply, and then drops it, every time it is called. Because this is an OnGUI path, that means repeated texture uploads and leaked native textures. The texture is always the same transparent pixel, so a single static instance created lazily on first use is enough. I'm choosing a null check over a static constructor because Texture2D has to be created on the main thread, and because a scene reload that destroys it makes the Unity null check recreate it. The styles still assign it to normal, hover and active the same way. A test should check that repeated calls reuse one texture, that a missing tagged object gives the descriptive exception, and that the width and height fields match the screen after Awake.